In the block that turns a text box's number list into rounded integers, there are throwaway locals (one copies textBox.Text, another holds the rounded value) and two statements packed on one line. Please tidy this block so it reads clearly, with no change in behaviour.

When the text box is not empty, the code copies textBox.Text into text3 and passes it to Input.ParseFloatList, which fills lis3 with doubles. It then loops over lis3, rounds each value with Math.Round(d, 0) into d2, and adds Convert.ToInt32(d2) to lis4, all on one line. Neither text3 nor d2 is used anywhere else. They only add names the reader has to track, and the crammed line is easy to misread.

I'll pass textBox.Text straight to the parser and nest the rounding inside Convert.ToInt32. I'm keeping the explicit Math.Round call and not relying on Convert.ToInt32's own rounding. Both probably round halves to even, but the existing comment about 2.5 and 3.5 describes Math.Round specifically, so keeping it makes the intent plain. Behaviour should stay the same, including the empty-text guard. A test that feeds values like 2.5 and 3.5 and expects 2 and 4 would pin down the rounding.